A user can save a hub password in the preferences together with a user name for that hub. The client ignores that name and always joins under the global nick. It then also fails to send the stored password, because the stored entry names another user. Opening a hub from a dchub:// link has the same problem. The wanted outcome is that the client joins a hub as the user named in its saved password entry, and uses the normal nick when that entry has no user. This should also work when the hub is opened from a dchub:// address.

Today `connect` always sets `nick = local.getName()`. `StoredPassword` then looks up the "succeeded|user|password" entry for the hub and returns the password only if the user part is empty or equals that nick. So a user typed into the preferences never decides who we are on the hub. `StorePassword` makes this worse: it writes the current nick back into the entry, so later edits compete with whatever nick was used last. The preferences test only checks that the password item was saved somewhere. It never checks that the name in it has any effect.

I'll pull the entry lookup out into a helper that both `connect` and `StoredPassword` can use. `connect` takes the entry's user when one is present and non-empty. `rn()` and the MyINFO we send have to carry that per-hub nick. `local` stays shared across sessions, so I'll copy it into a new UserInfo rather than rename it. `StorePassword` must keep the entry's existing user, or leave it empty for a new entry. It must not write the nick back, so that only the preferences fix the name used on a hub.

`HubAddress` also needs to accept "dchub://host:port". Otherwise the `toString()` key won't match the key saved in preferences when a hub is opened from a link. The test should save a password entry for hub2 with user "tester2" through the form. It then opens "dchub://" plus hub2, waits for "tester2" to show up in the user list, and asserts that `GetLocalUser().getName()` is "tester2". A separate unit test should pin down that the dchub:// address normalises to "host:port".